The opportunity data layer is moving to clearer names for its helper methods, including the static helper on Opportunity that loads a string key into the underlying record object. Record locking and unlocking here still use the old name and need to follow, with locking behaviour unchanged.

Today LockRecord and UnlockRecord both clear m_opportunity and pass it by ref, with the caller's key, to Opportunity.SetDatabaseKey. Then they Select(1) and, if a row is found, call LockRecord with an out locking-user object or call UnlockRecord. The helper is getting a more descriptive name, as are iv, bde and the others changing alongside it. These two call sites are probably left on the old name, so the project will not build until they follow.

I will point both calls at the renamed helper and keep the same ref argument and key, leaving the clear/select/lock order as it is. I won't keep an alias under the old name, because that would leave two names for one operation. Other callers of SetDatabaseKey elsewhere in the project still need a search. A test should lock an existing opportunity key, confirm a second lock reports the locking user, and confirm unlock releases it, proving the key is still set on the record as before.